The launcher overwrites the local Version.json with the remote copy before the update has actually been downloaded and unpacked. If the download or unzip then fails, the machine records itself as up to date, and the next launch skips the update. The launcher also starts the old executable after a failure, which hides the problem. The local version record should change only after a successful update, and a failed download should not start the application silently.

Right now step 2 downloads the remote version file straight to Path.Combine(InstallationPath, "Version.json"). That is the same file the launcher probably reads to learn which version is installed. So the installed-version marker changes before any binaries arrive. If S3download throws, the catch blocks log the error, show the connectivity MessageBox and call startexe(). The user gets the stale exe while the marker already claims the new version, and later launches probably see no difference to act on. startexe's own catch also calls startexe() again, so a persistent failure would recurse without end.

I'll have the remote file download to a separate RemoteVersion.json in InstallationPath so the comparison still works. Only after UnzipBinaries succeeds will I copy it over Version.json, with overwrite set to true. That makes the marker change the last step of a good update. I'm choosing this over deleting or rolling back the file in each catch, because the failure paths are scattered. I'm also removing the startexe() calls from both S3download catch blocks and from startexe's own catch, so a failure stops visibly instead of relaunching. I still need to check the other update branches that finish without unzipping, in case they also need the copy. A test should simulate a failed download and check that Version.json is unchanged and no exe starts. After a successful unzip, Version.json should match the remote file.